The report output settings data object still has an all-caps, underscore-separated class name, unlike the PascalCase names used elsewhere. Its page-number position options should also sit beside the PagePosition property they describe. The wanted outcome is consistent naming, so the type reads like the rest of the codebase, with page numbers placed exactly where they are today.

The Excel export switches on chohyoOutInf.PagePosition, which is a nullable int. It matches that value against RightUpper, BottomCenter and BottomRight from a PageNumberPosition enum reached through DOBJ_CHOHYO_OUTPUT_INF. The right-upper case writes the page string at the right-up column/row position. The two bottom cases write it at the down position and set the alignment to CENTER or RIGHT. The data object now declares PageNumberPosition inside the class, directly after PagePosition, with values 1, 2 and 3. Once the class takes its PascalCase name, DobjChohyoOutputInf, the old qualifier no longer resolves, so every reference here has to move to the new name.

I keep the int casts in the case labels and do not change PagePosition to the enum type. Retyping the property would spread into persistence and other callers. The stored integers must still mean the same positions, so I need to check that the earlier enum used the same values, 1 to 3. Any other file that uses the old class name also needs updating. A test should check that each PagePosition value sends the page string to the expected cell with the expected alignment.